The GL Book Entry screen handles unsaved edits inconsistently. Closing the form with pending changes saves them without asking. Leaving the current book some other way, such as searching for another book or clearing the screen, gives the user no choice about what happens to the edits. The screen should ask "Save the pending changes?" whenever the user leaves a record with unsaved edits. Yes saves them, No discards them and moves on, and Cancel keeps the user on the current record with the edits intact. An explicit Save should never prompt. Separately, an error raised from a button or toolbar action should be shown to the user, not lost or left unhandled.

Today, closing the form with a changed description writes it to the GLBook table with no prompt. The existing close test only checks that "Closed with changes" was stored. I want one decision point that runs whenever the user is about to leave the current record: closing the form, picking another book through PrimarySearchTool, or ClearTool. That point checks whether GLBookData has changes and, if so, asks "Save the pending changes?". Yes runs the normal update. No rejects the pending changes so the next record loads clean. Cancel aborts the action, so the key stays on MAIN and the typed text remains. SaveTool must skip the prompt, because the user has already decided. I prefer one shared guard to putting a separate confirm into each tool handler. The close path already saves implicitly, and patching each handler on its own is how the current inconsistency probably arose.

Errors are the second gap. A failed update from the book link panel's btnUpdate, with an account like 9999|00|00 that does not exist, and a failed RefreshTool on a new unsaved row, should both reach the user as a message. I plan to route button clicks and tool clicks through a common wrapper that catches the exception and shows its text. I still need to check how these handlers are wired and whether some already catch their errors. The wrapper also needs care so that a Cancel from the save prompt does not get reported as an error.

The tests need the harness to script the answer to the prompt and record each message it shows. Those hooks probably belong in the Screen helper and in whatever message service the form uses. The close test should assert that the prompt appeared. A new test should walk through Cancel, No and Save. Cancel keeps MAIN and the text. After Clear is answered No, the text is still there, which suggests Clear only asks and does not reset the field here; I need to confirm that is intended. The search answered No then loads GROUP and leaves no changes, with MAIN still storing "Main Book". A plain Save then shows nothing and persists. A third test should check that both error messages are shown.